The search-and-replace dialog for the rtbTTFont text box misbehaves. "Find next" keeps landing on the match that is already selected instead of moving on. Single "Replace" can skip the occurrence at the cursor. "Replace all" can replace inside text it just inserted, or miss or overrun matches near the end when the replacement length differs from the search text. Each command should visit every occurrence exactly once.

In "Find next", the search starts at rtbTTFont.SelectionStart. A successful Find selects the match, so the next click starts at that same match and finds it again, and the user never moves forward. Starting at SelectionStart plus SelectionLength begins after the current selection and fixes this. In single "Replace", the start is SelectionStart plus the length of txtErsetzen. That offset has nothing to do with what is at the cursor, and it probably jumps past the selected occurrence or the next one. I'll search from SelectionStart so the occurrence at the caret or in the selection is the one handled.

Both "Replace all" loops set Position to Found + 1 after writing SelectedText. If the replacement contains the search text, say "a" becomes "aa", the next search finds the text just inserted. That replaces it again and can loop without end. After SelectedText is assigned, the caret sits at the end of the inserted text, so I'll continue from SelectionStart instead. The loops also pass a fixed end bound, which I read as being held in Length, to Find. A longer replacement makes the last matches fall outside that bound. A shorter one can leave the bound past the end of the text, which Find probably rejects. So after each replacement I adjust Length by the difference between the replacement and search lengths. I still need to check that Length holds the end bound at that point in both loops. Tests should pin down that "Find next" reaches the second occurrence, that "Replace all" of "a" with "aa" stops and doubles each one, and that both shorter and longer replacements reach the final occurrence.